The data-access code that syncs tax rules has a couple of names that read poorly and slow down maintenance. The routine that ensures indexes on tslimendes exists, and the list it walks, are named with the English-ish "indexers" while the rest of the code is in Portuguese. In the gpfiscal lookup, the parameter for REDBC_IBS is spelled "redbcis", unlike its siblings such as "redaliibs". Nothing misbehaves today. I want consistent, readable names so that future edits to these queries and the index setup are less error-prone. The form's load behaviour must stay the same.

Right now the class keeps a static list named `indexers` holding a single entry, "codigo". A public static method, `criar_indexers`, loops over that list and runs "SHOW INDEX FROM tslimendes" for each entry, probably to create whichever index is missing. `Form1_Load` calls it through `TSLIMENDES_DAL.criar_indexers()` before it fills `dgvDevolvidos`. Further down, the code looks up an existing `IDFISCAL` in gpfiscal in two places. Both lookups match on CCLASSTRIB, the CBS and IBS rates, CST_CBS and the four reduction columns. The last condition compares REDBC_IBS against a parameter called `@redbcis`, and that same name is used when the value `imposto_uf_local.redBcIbs` is bound.

None of this is a functional bug. The SQL text and the `p.Add` calls agree on `@redbcis`, so the query binds correctly. The trouble is readability. "indexers" mixes languages and, in C#, suggests indexer properties rather than database indexes, while the method name begins with the Portuguese `criar_`. The parameter `@redbcis` breaks the pattern its neighbours follow, where `@redaliibs` maps to REDALI_IBS and `@redbccbs` maps to REDBC_CBS. Someone extending the query would reasonably type `@redbcibs` and get a missing-parameter error at runtime. I want the names to follow the column names so that mistake is less likely.

I will rename the list and the method to `indices` and `criar_indices`, which matches the Portuguese verb and the domain. I will rename the parameter to `@redbcibs`. Adding a second, correctly spelled parameter or an alias would leave two names for one value, so a straight rename is cleaner. I will leave the query logic, the columns compared, and the bound values exactly as they are.

The main risk is a partial rename. The parameter appears twice in each of the two lookup blocks: once in the SQL string and once in the `p.Add` call. All four must change together. If any pair is left out of step, MySqlConnector fails at execution time rather than at compile time. The method rename does break the build at any caller I miss. `Form1_Load` is one caller and needs updating. Any other callers of `criar_indexers` elsewhere in the project still need a look, and so does any reflection or string-based reference.

To check the change, I will first confirm the project compiles with no remaining references to the old method name. Then I will run the form load against a database and confirm the "codigo" index setup still runs as before. For the gpfiscal lookup, a test should feed a tax record whose combination already exists and assert that its existing `IDFISCAL` comes back from the first lookup, so the insert and retry path is never reached. A second case should use a combination that does not exist yet, so the lookup returns 0 and the insert path is taken. Together these pin down that the renamed parameter is bound in both places.